When I hover a menu item whose submenu is open, every item in that submenu also lights up with the hover highlight, not just the row under the pointer. Hovering "Recent" lights up "notes.txt" too. Only the hovered item's own row should get the accent highlight, so users can tell which entry they are pointing at.

The menu item hover style sets `Border.BackgroundProperty` to the `AccentSubtleBrush` resource. Its selector picks a `Border` named PART_Root through a descendant combinator below the `:pointerover` item. The rows of an open submenu are descendants of the parent item, so when I hover the parent, each child's PART_Root matches too and the whole submenu lights up. The fix is to swap the descendant step for a template step, which gives "^:pointerover /template/ Border#PART_Root". That reaches only into the hovered item's own template. I'll update the comment to match. It still needs to say that the template from Build_3 must contain a Border named PART_Root.

The test builds File > Recent > notes.txt, opens File by clicking its header, and sets `recent.IsSubMenuOpen`. Then it moves the mouse to the centre of Recent's PART_Root. It asserts that the submenu stays open, that Recent's row uses `AccentSubtleBrush`, and that the PART_Root of notes.txt does not.